In the corner cutter code, a local variable is named `_roundCorners`. The leading underscore is the style for fields, so it reads like a field. Locals should follow the project's camelCase convention, so that readers can tell locals from fields at a glance. Behaviour should stay exactly the same.

Right now the method reads `cornerPicker.SelectedCorners` and casts it to `RoundedRectangle.RectangleCorners`. The comment above the cast says this depends on the two enums sharing flag values. The result goes into a local called `_roundCorners`, which is passed to `RoundedRectangle.Create` with `BitmapRect` and the radius from `nudRadius`. The underscore prefix is the only problem, since it makes the local look like a field. I'll rename it to `roundCorners` in both places it is used, which are the declaration and the `Create` call, and leave everything else untouched.

I'm not changing the cast or the path logic. The comment already flags the enum-mapping assumption, and fixing that is a separate job. Before renaming, I still need to confirm that no field called `roundCorners` exists in the class, because a local with that name would hide it. Other files may get similar naming cleanups. No test is needed beyond checking that the build passes and the rounded corners still render as before.